The sales entry form still refers to the sales ledger, goods, customer and stock records by prefixed property names like int_ID, deci_进价 and str_批号. The shared record models now use plain domain names, such as 商品ID, 品名, 顾客ID, 进价, 批号 and 库存ID, and the other entry forms are moving to them. This form needs to use the same names so it builds and stays consistent with the rest. Saving a row and filling a row from a chosen product must behave exactly as before: same cells, same values, same rounding.

The form does two jobs with these records. It copies a grid row into the sales ledger object vMain before saving. It also fills the current row from a selected goods object oGoods, the current customer _oCustomer and a stock lot oNowLib. Both paths use the old prefixed names: int_ID, int_商品ID, int_供应商ID, deci_成本金额, deci_进价, deci_利润, deci_出库价格, str_批号, deci_数量, deci_金额 and dt_出库时间 on the ledger, int_ID and str_商品名称 on the goods, int_ID on the customer, and deci_进价, str_批号, int_供应商ID and int_ID on the stock lot. The other forms now use names like 商品ID, 品名, 顾客ID, 进价 and 金额 for the same concepts, so the models are probably being renamed together. This form has to follow.

The change is a one-to-one renaming, but a few mappings are not obvious, so I need each target name right. The ledger ID becomes 销售帐ID. The supplier becomes 帐供应商ID, which is the ledger-side name the inbound form also uses. The outbound price from cln_出库价格 goes to 卖价. The amount from cln_金额 goes to 销售金额. The timestamp becomes 时间. The plain ones are 商品ID, 成本金额, 进价, 利润, 批号 and 数量. On the stock lot, the supplier is 供应商ID, not 帐供应商ID, and its identity is 库存ID. The goods object uses 商品ID and 品名, and the customer uses 顾客ID, the same as in the other sales form. Getting one of these wrong should fail to compile, not silently write the wrong column. Still, 卖价 and 销售金额 are both decimals, so a swap between them would compile. I will check those against the model definition.

Some properties keep their prefixes in this code: int_客户ID, int_操作员ID and int_库存ID on vMain, and str_商品编号, str_规格型号, str_计量单位, str_生产厂家 and deci_零售价 on oGoods. I am leaving them alone because no new name exists for them yet. I still need to check the models to confirm those members really are unchanged and were not renamed along with the rest. The grid column names such as cln_出库价格, cln_金额 and cln_库存ID stay as they are, because only the object side is moving.

I am not adding mapping helpers or keeping alias properties for the old names. A set of aliases would let this form compile without edits, but then the same model would have two names per field, which is the inconsistency this work is meant to remove. Touching only the member accesses keeps the logic byte-for-byte the same otherwise.

Behavior must not shift. Convert.ToInt32 on an empty cell from getCellText still throws FormatException. A customer ID below 1 still returns false without saving. The timestamp is still DateTime.Now. Cost is still Math.Round(进价 × 数量, 2). Profit is still rounded once on the unrounded difference, so the comment's example of (5 − 3.333) × 3 still gives 5.00. The supplier name is still looked up through biz_供应商.GetModel using the stock lot's supplier ID, and oNowLib still must not be null for type 0. Beyond this file, any other form or business-layer code that reads these models by the old names has to move in step, and the data-access mapping from columns to the renamed properties needs a look.

A test should pin down the field-by-field mapping. Build a row with distinct values in every cell, save it, and check that 卖价 receives the cln_出库价格 value, 销售金额 the cln_金额 value, 帐供应商ID the supplier cell, and 销售帐ID the ID cell. For the fill path, use a known goods, customer and stock lot, then check that cln_商品ID, cln_商品名称, cln_进价, cln_批号, cln_供应商ID and cln_库存ID carry the expected values, and that cost and profit match the same rounding examples as before.